The corruption card test that measures a move-speed effect reports the player's run displacement as the card's value. It never checks whether that run speed matches the walk-speed multiplier. So a card can slow running without slowing walking, or the other way round, and the test still passes. The measured value should only count when the two speeds agree. The setup that hides the lobby menu should also say why it does that.

Right now the move-speed branch of the value probe steps `player.Locomotion.FixedUpdate()` and resets the state to Stand. It then returns the distance moved divided by `runMoveSpeed * Time.deltaTime`, which is the effective run multiplier and nothing more. If the corruption only changes run speed, or only changes `ModifierAPI.MoveSpeedAPI.Multiplier`, the test can't tell. I want the probe to compute both values. It returns the walk multiplier when the two agree within 0.001 and NaN when they don't. A NaN fails any equality assertion, so disagreement shows up without a separate assertion for each card.

The runtime gate that decides whether move-speed work is needed also has to treat active third-wave corruption effects as a reason to apply it. Otherwise running would never see the modifier. A test should pin down that a speed corruption yields the same finite value through both paths. I'm also adding a comment explaining why the main menu layer is hidden, because KRP keys are read only while the lobby menu is closed.